The trend helper that moves values between trend definition rows and the editor grid no longer builds. The trend and text column identifiers it uses have been renamed so they match the editor's column names. The text-info sync it calls on the project engine has also moved to a shared global helper that takes the engine as an argument. I want this helper brought in line with those definitions and that helper so the project compiles again. Every field must map exactly as before, and alias and plug-in option handling must stay the same.

Today the helper reads and writes trend rows through `TchrTrendsColumns` members with a `Trd` prefix, such as `TrdName`, `TrdRtValue`, `TrdMaxValue`, `TrdVunitId`, `TrdPlugInOption` and `TrdProjectId`. It touches the linked text row through `TidxTextsColumns.TxtAlNam` and `TxtOption`. The text infos are synced by calling `SetTextInfosToDataRow` and `SetTextInfosToDefinition` directly on `trendSystemHelper.TrendSystem.ProjectEngine`. The column enums now use the editor-facing names, and these references no longer resolve. The same kind of rename runs through the archive, alarm-class and structure helpers, so this is one piece of a wider alignment.

The new names mostly equal the editor's grid column strings. So `TrdRtValue` becomes `TrendVar`, `TrdMaxValue`/`TrdMinValue` become `Maximum`/`Minimum`, and `TrdSurMaximum`/`TrdSurMinimum` become `SurrogateMax`/`SurrogateMin`. `TrdPlugInOption` becomes `PlugInOptions` and `TrdProjectId` becomes `PlugInSourceProjectID`. On the text side, the alias column becomes `Name` and the option column becomes `PlugInOptions`. I map each old identifier to its renamed counterpart one for one. I do not use the grid name string to pick the enum member. The pairs are only the same where the enum rename matched them, and a mechanical substitution from the strings could drift.

For the text-info sync, I call `Global.SetTextInfosToDataRow` and `Global.SetTextInfosToDefinition` and pass the project engine as the first argument. I do not keep engine instance methods. This follows the shared helper the rest of the refactor moves toward, and it keeps this file consistent with the others. I leave the `GetPlugInSourceProjectsProjectID` call on the engine as it is, because only the two text-info methods are moving. With those changes, the `ItemHelpers` and `PDB.Development` usings look unused here and can go. Before dropping them I still need to check the rest of the file for anything that depends on them.

Behaviour must not shift. When writing to the grid, nothing happens if the trend or the row is null. The editor's `PlugInSourceProjectID` column is still filled from the trend's project ID column. When writing back, the alias is rewritten only when the name really differs, as `TextPrefix` plus the name. A missing text row means the name changes but the alias does not. A null name still leaves just the prefix as the alias. Missing cells fall back to the column's `DefaultValue`. The `(int)` cast on `PlugInOptions` is unchanged, so a value that is not a boxed int still throws as before. The option is still mirrored into the text row when one exists. The project ID is still computed from the selection and not copied from the cell. New rows still start with option 0, get the dataRowInfo name, and get a text row whose alias is prefix plus name, written after the defaults.

Other callers of the old enum members and of the engine's text-info methods probably exist beyond this file. They need the same treatment, or the build stays broken. I also need to confirm that the global helpers behave the same as the engine methods they replace.

A test should round-trip a fully populated trend through the write-to-grid path and the write-to-definition path. It should assert that every column lands in its matching field, especially `TrendVar`, the surrogate limits and `PlugInSourceProjectID`. It should also pin down these cases: an unchanged name leaves the text alias alone, a changed name writes the prefixed alias, a missing text row does not throw, and the plug-in option is copied into the text row. Finally, it should check that a newly created trend gets option 0 and a prefixed alias.